The designer code still sends logging and path lookups through the old CommonUtils helper. In EventBinder, the three catch blocks that swallow errors while the Events DataGrid refills its producer, consumer and connector lists still log through CommonUtils.LogException. These calls should move to the DesignerUtilities home like the rest of the designer, so there is one place to maintain. The same message, source and Warning severity must be kept.

Today UpdateProducers, UpdateConsumers and UpdateConnectors in EventBinder each wrap the refill in a Try. When a binding disappears under them, which another pane may do during processing, the Catch logs the exception through CommonUtils.LogException. The message is "Error updating the Events DataGrid." with a method-specific source string and EventLogEntryType.Warning. After that the combo is rebound to dt anyway. That part is deliberate, so the column stays attached even to an empty list. The same CommonUtils calls appear across the designer: LogException, LogEvent, GetCodeFileExtension, GetCodeCustomizationsPath and GetDataAccessPath. They are being redirected to DesignerUtilities as LogCaughtException, WriteEventLog, GetCodeLanguageExtension and the path functions of the same name.

For EventBinder this is only a swap of the call target. The argument order (exception, message, source, entry type) is the same, so every argument stays untouched. I'll keep the Warning severity and the source names so existing event-log filtering still matches. I'm not touching the rebinding after End Try. I still need to check that LogCaughtException really accepts those four parameters in that order, and that it doesn't rethrow. If it rethrew, the swallow-and-continue behaviour would break and the combo would never be rebound. A test should make the refill throw and then check two things: that a Warning entry is written with the expected source, and that the ComboBox DataSource is still set afterwards.